The validation of a source start request hard-codes 12 as the maximum ClientVersion length, both in the check and in the error message. If the stored column size changes, the validator and message silently drift. The limit should come from the entity definition so they stay in agreement.

The validator rejects a ClientVersion whose length exceeds 12 and formats the message with a literal {12}. A null ClientVersion passes, because the null-propagated comparison is false. The 12 is a bare number repeated twice, and it probably mirrors the size of the column the version is stored in on the source log entity. Nothing ties the two together, so a schema change would leave the check out of step. I'll reference EFSourceLog.MaxClientVersionLength in both places and add the Dorlavex.Sync.Entities using. I prefer reusing the entity's constant over a validator-local constant, since a local one would still duplicate the value.

I still need to confirm that EFSourceLog exposes MaxClientVersionLength as 12 and that the entity mapping uses it. Otherwise behaviour shifts. The explanatory comment about 13 or more characters failing also depends on that value. A test should pin the boundary. A null ClientVersion passes, a 12-character version passes, and a 13-character version yields one message keyed on ClientVersion whose text names the limit.